Calls to the framework's Convert helpers across the app (reading ImageMaxSize, ImageUploadRetryTimes, AppType and other settings, and parsing hex colours) need to keep resolving to System.Convert even if something else named Convert is in scope inside the MindNetForWPF namespaces. Otherwise the build breaks or the settings parse wrongly.

Here ImageMaxSize and ImageUploadRetryTimes are read with a bare Convert.ToInt32 on AppSettings values. So a missing key becomes 0 and non-numeric text throws. The same bare name is used elsewhere for AppType, AutoConnectInterval, AutoSyncDelay, the update policy (ToInt16), AutoConnect (ToBoolean) and the base-16 ToUInt32 colour parsing. The bare name resolves through the enclosing MindNetForWPF namespaces before the using directives. So a Convert type or namespace anywhere in that hierarchy would probably capture these calls or make them ambiguous. That is the reason to pin them down now.

I am writing System.Convert in full at each call site. A per-file using alias would also work, but it hides the intent and has to be repeated in every file anyway. The comments that name Convert.ToInt32 get the same qualification so they stay accurate. Behaviour should not change: null still gives 0, and bad text still throws. A build check and a test that a missing ImageMaxSize key yields 0 should confirm this.